Some enum wrappers in the SkyrimSE implementations no longer resolve the framework's `Main` entry point or the game-info instance type correctly. A name in the surrounding namespaces probably now shadows them. The wrappers must build again and keep returning the same type instance infos.

Today this wrapper imports the whole `NetScriptFramework.GameInfo` namespace, and its `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(10988)` by the bare name `Main`. The sibling wrappers (ids 15747–15762, 3678–3696, 0x0f5a) also use bare `Main`. I think a type named `Main`, or something else brought in by the broad import, probably now sits in one of the enclosing `NetScriptFramework.SkyrimSE` namespaces. C# searches an enclosing namespace's members before the file-level using directives, so the bare name binds to the wrong type. That is also why adding an alias for `Main` at the top of the file would not help: the inner member would still win. Qualifying the call as `NetScriptFramework.Main` avoids that lookup.

I also cut the namespace import down to a single alias for `GameTypeInstanceInfo`. That is the only name this file needs from `GameInfo`, and it stops other names in that namespace from colliding. The same qualification has to go into every sibling wrapper. Each of them must still ask for its own id. The real check is that the project compiles and that `TypeInfos` here still returns the infos for id 10988.